The private validation helper used by EditGroup has a misspelled name, "ValidateGropEditing". This makes the code harder to search and read. It should be spelled correctly. Nothing about how group editing is validated or performed should change.

EditGroup first calls a private helper, ValidateGropEditing, with the groupId. It then calls _groupsManager.EditGroup and ChangeGroupRoles. The helper logs "Group edit command validation" and goes on to check the group. Its name is missing a letter, so anyone grepping for "Group" around the edit path could miss it. I'll rename it to ValidateGroupEditing and update the one call site in EditGroup. The body and the log message stay exactly as they are.

The method is private, so the rename can't affect callers outside this class. Still, I should search the rest of the class for other calls to the old name, since a missed one would break the build. Reflection or string references to the name are unlikely for a private helper, but a quick search will confirm that. No new behaviour means no new test. Existing tests around EditGroup should still pass and show that validation still runs before the edit.